The UI test helpers can fire a click on any control, even when the form keeps it private. They cannot fire a double-click, so screens that act on a double-click, probably some grid or list in the ROT or trap forms, cannot be driven from tests. Tests need a way to simulate a double-click too.

The Pantalla module already fakes a click. It looks up the non-public OnClick method on Control through reflection and invokes it with EventArgs.Empty. That works on any control, not only on buttons that offer PerformClick, which is what Pulsar relies on. No such path exists for a double-click, and Control has no public method to raise one. Tests that need a double-click have nothing to call.

I will add DobleClic next to the click helper and build it the same way, reflecting on OnDoubleClick with BindingFlags.Instance Or BindingFlags.NonPublic. The other approach I see is sending a real mouse message. That would depend on the window handle and on screen layout, which is more fragile than calling the protected handler the way the existing click helper does. Going through OnDoubleClick raises the DoubleClick event, so any handlers attached to it should run as they do in the app. Which screens need this still needs a look. A test should check that a double-click on such a control makes the expected form appear.